The end-to-end tests for the DEÜV core check cover only one case: a clean DSBD record under AGDEU. Other record types (DSVV with its name, birth and address blocks, DSKO, DSAE with DBAZ) are never run. Typical error codes, rejected calls, the version query and calls with several records are not tested either. As a result, faults in how fields are mapped or checked go unnoticed. I want the suite to run every one of these paths through the public entry points and pin down the expected return codes and error messages.

The test class today has one builder, Dsbd, and a Pruefe helper. The helper passes a record string and a VOSZ to KernpruefungAufrufImpl().pruefe. The only test checks that a correct DSBD under AGDEU returns code 0 and no messages. Nothing else in the checker is exercised from this level: no other record type, no failure path, no malformed call, and nothing that calls KernpruefungDeuev directly.

That gap matters. In several FeldName classes (DBAN, DBNA, DBVR, DBSO), the short-name aliases such as bhc or bui are assigned one position off and start at KENNUNG. A rule that reads a field through one of these aliases therefore reads the wrong field. A clean DSBD run will never show that. I am correcting those aliases to follow declaration order. I also want tests that would fail if a name, birth or address block were read from the wrong field.

So I am adding builders for DBNA, DBGB, DBAN, DSVV, DSKO, DSAE and DBAZ, placing values at fixed offsets with Satz.Setze as Dsbd already does. The positive tests combine them the way the procedures expect: DSVV followed by DBNA, DBGB and DBAN under AGTRV; DSKO alone under AGDEU; DSAE plus DBAZ under DSTBF. DSVV and DSAE get Satz.Erstellt(1) as their creation timestamp. DBAZ uses the previous calendar year so the date range is always in the past, whatever day the test runs.

For failures I prefer one data-driven theory over a stack of separate facts. Each row changes a single thing in an otherwise valid record and names the error block it should produce. Examples are a wrong check digit in the sender's company number, reason 01 under BTRAG, a missing address block when MMAN is J, a family name starting with three equal letters, a blank company name, an e-mail address without a domain, and a wrong insurance-number check digit. The assertion requires return code 2 and a message that starts with the expected block and is 76 characters long. That checks the format as well as the presence of the error. Because each row changes only one field, a failure points at one rule.

Malformed calls need different assertions. If I cut the VOSZ to 104 characters, I expect return code 2 and exactly one message: "VOSZv99 Länge VOSZ falsch". With a full 105-character VOSZ, an unknown record kind (XXXX) and a DSKO whose procedure is not DEUEV should each return code 4. I am folding these into one theory. Its code only checks the message list when the VOSZ is too short, and only applies the return-code parameter when the length is 105.

Below the call layer, I want two tests that go straight to KernpruefungDeuev.pruefe with EingabeDaten. For that I need a small Eingabe helper that sets the records, operation code, version, processing date and time, plus usings for the aufruf and deuev.aufruf namespaces. The version query VNIFVERNR should return "0000" and a record that starts with "VNIFVERNR03.003" and contains 20160701 and DEUEV. A call with three records should keep their order and report each one separately: "0000" for the valid DSBD, "1000" with DBFEDSKO500 for the DSKO with a blank name, and "1002" for the unknown kind. Alongside this, a smaller rule-level test file is worth adding. It would check that the DBKV parser fills fields in enum order, and cover check digits, the company number and loading of the value lists.